Two tests in Part002bTests are fragile. The full-gift dialog test sets up a bare UI scene plus a hand-made timer object, not a scene with the device's SDK that actually plays the gift. The notice-ordering check also picks up stray toasts that an earlier test's game socket left queued. Both tests should check only their own behaviour.

The gift test currently calls the local UIScene() and then creates a "timers" GameObject with a TimerManager by hand before opening DlgWKShowNativeFullGift with an svga_app URL. Playing that gift depends on the device's SDK. The scene helper in Part005bTests, as I understand it, already builds the scene with that SDK in place. I'll call Part005bTests.UIScene() instead and drop the manual TimerManager, assuming that helper also provides timers. I still need to confirm that before relying on it.

In the notice lambda, any active child of root that isn't in objs currently adds its UIText text. A toast left queued by an earlier test's socket can show up there and break the joined string. Clearing that queue between tests would touch other code. The simpler fix is to collect only the texts this test posts, "long" and "short", so the order assertion stays exact. The string is taken only for active children outside objs, and anything else is skipped.